Shortcut forwarding in the cloud integration view relies on the older view-type values (Unknown, Global) and calls the app portal's key-input entry point by value. The shared view-type enumeration and the key-input method signature are being reworked. This view has to build and behave as before: keys are looked up correctly when no view is active, and Nimbus shortcuts are still passed on.

Right now ProcessCmdKey takes the active view's ViewType, or ViewType.Unknown when there is no active view. It uses that to find the command in RuntimeDrawingDataManager.CommandsAndShortcuts. For Nimbus commands it builds a UserKeyInput and passes it by value to Program.AppPortal.ProcessKeyInput, then returns true so the browser control never sees the key. The shared types are changing. The "no view" value becomes ViewType.None, the all-views value becomes AllViews, and ProcessKeyInput now takes the input by ref. This file has to follow both changes or it will not compile.

I am renaming the value, not mapping it to something else. That keeps the "no active view" lookup meaning the same as before, and the ribbon code does the same swap when ActiveView is null. Passing by ref means the portal can probably write back into userInput. This handler drops the value afterwards, so its behaviour stays the same. Other callers of ProcessKeyInput and other uses of Unknown and Global still need a look. A test should check that a Nimbus shortcut pressed with no active view is still found, forwarded and reported as handled.